The image helper class can only read images from byte arrays, and it has no way to tell image files from other files or to write JPEGs. The new image library loads pictures from archive entries and folders, and it needs to skip non-image files. Users also want to export a map as a JPEG at a chosen quality.

Today the helper in PowerGui.Utils turns PNG bytes into an image and back. It offers GetImage from a byte array and GetData from an image, and nothing else. Archive readers such as zip and tar entry streams hand me streams, not arrays. These streams are often not seekable, so I copy the rest of the stream into a MemoryStream and reuse the byte-array GetImage. That keeps the existing rule of null when the data holds no image. Folder and archive listings also hold things like readme.txt, so I need a cheap filter. Sniffing the contents of every entry would cost a decode per file, so I check the extension against a fixed list of the formats GDI+ reads. I compare it lower-cased and treat a null name as empty, so a missing name counts as not an image.

For the JPEG export I pick the encoder whose FormatID matches ImageFormat.Jpeg.Guid and pass Encoder.Quality. Out-of-range quality values are clamped to 0–100 rather than rejected. Tests should cover a non-seekable stream, mixed-case extensions, a null name, and an out-of-range quality.